If the scene is deactivated while the paper clock is still falling, the fall never finishes. The cutscene state stays on, so input stays blocked, and the clock's collider and minute-hand sound are never enabled. Deactivating mid-fall should end the cutscene, and reactivating should leave the clock landed and usable.

`PaperFalling` is a coroutine that sets `CutScene.IsPlaying` to true, animates the paper, and only at the end enables `paper2D`'s collider and the minute hand's `ClockHandAnimationSound` before clearing `CutScene.IsPlaying`. Deactivating the GameObject stops its coroutines, so that tail never runs. The cutscene flag is left stuck and the clock is left half-placed. I'll keep a private field that is true only while the coroutine is in progress. `OnDisable` clears `CutScene.IsPlaying` when it is set. `OnEnable` resets the field and calls `PlaceClockAtEndPos` to snap the clock into its final state. I'll check that this helper also enables `paper2D` and the hand sound, because the test expects both.

I choose snapping over restarting the coroutine on enable, because a restart would replay the whole fall as a cutscene after the player returns. The field is cleared at the end of the coroutine, so a normal disable after landing leaves `CutScene` alone. On the first enable the field is false, so nothing extra happens. The test should deactivate the scene mid-fall and assert that `CutScene.IsPlaying` is false. After reactivation it should assert that `paper2D` is enabled and that the hand sound component is enabled.